When a user logs in, verifies an e-mail code, signs out, or opens a payment in the browser, the session token or the pending payment is written to the config without anyone waiting for the write. The call reports success while the config may still be unsaved. If the app is closed or restarted right after, the user can come back signed out, still signed in after signing out, or with an unpaid browser payment that is no longer tracked. These operations should finish only once the new session or pending payment has actually been saved.

Today `YakPay` stores the token through `KeepSession`, which sets `Settings.Session` and calls `Settings.Save()`. `RememberAsync`'s predecessor, `Remember`, calls `Settings.SetPending` for payments that were not applied, and that also ends in `Save()`. In `YakSettings`, `Save()` discards the task from `ConfigHandler.SaveConfig`. Its comment says this is deliberate, so UI-thread callers need not wait. The result is that `PasswordLoginAsync`, `VerifyCodeAsync`, `CreatePaymentAsync` and `CreateDevicesPaymentAsync` all complete before the config is written. Sign-out ends in `ForgetSession()`, which I expect has the same fire-and-forget save, though I still need to check that.

I don't want to make `Save()` block, for example by waiting on the task. That would stall the UI thread and risk a deadlock, and other callers rely on the current behaviour. Instead I'll add a `SaveAsync` on `YakSettings` that returns the `SaveConfig` task, and have `Save()` delegate to it. `SetPending` becomes `SetPendingAsync` and returns that task. On the `YakPay` side, `KeepSession` becomes `KeepSessionAsync(string? token)` and returns the save task. `Remember` becomes `RememberAsync` and awaits the pending save only when `!created.Applied`. Every caller of these awaits them.

Sign-out can reuse `KeepSessionAsync(null)`, which is why the parameter is nullable. After that, `ForgetSession` may have no callers left, so I should search for it and remove it if nothing else uses it. `ClearPending` and any other `Save()` users keep the old non-waiting behaviour, and I'm leaving them alone here. The comment says `ConfigHandler` logs its own failures, so awaiting probably won't surface new exceptions, but I should confirm that. A test should hold the config save open and assert that login, verify, sign-out and payment creation do not complete until the save does. It should also assert that an applied payment does not trigger a pending save.